The generated On hook classes for the WorldGen anchor event args (ConsideredSolidTileForAnchorEventArgs, CheckAnchorEventArgs, ValidateOrAttemptReorientingAnchorEventArgs and similar) still offer orig/hook delegate types for the BeginInvoke and EndInvoke members of each OriginalMethodDelegate. Those asynchronous delegate members are not something mod authors can meaningfully hook, and they clutter the surface. Only the constructor and Invoke should be hookable. The nested hook classes should also be extendable from other source files, so that hand-written additions can sit alongside the generated declarations and not replace them.

Right now the On.HookEvents.Terraria class for ConsideredSolidTileForAnchorEventArgs has a nested OriginalMethodDelegate class. It declares orig and hook delegate types for four members of the target delegate type: the (object, nint) constructor, Invoke, BeginInvoke and EndInvoke. The summary on the class says as much: Invoke, BeginInvoke and EndInvoke are the delegate type's members, and hooking them intercepts calls made through an OriginalMethodDelegate value. Both the outer class and the nested one are plain static classes.

The asynchronous pair is the problem. BeginInvoke takes the delegate's own x and y, then an AsyncCallback and a state object, and EndInvoke takes the IAsyncResult back. That is the old asynchronous delegate pattern, and on modern .NET runtimes calling it is, as far as I know, not supported. A hook there will probably never fire in practice, yet it looks like a real extension point. The same pair shows up in CheckAnchorEventArgs and ValidateOrAttemptReorientingAnchorEventArgs, and in a separate hand-written partial block for TreeGrowFXEventArgs.OriginalMethodDelegate. I want all of them gone together, leaving orig_ctor, orig_Invoke, hook_ctor and hook_Invoke.

I also want both levels to be static partial classes, for ConsideredSolidTileForAnchorEventArgs and its OriginalMethodDelegate as well as for the ValidateOrAttemptReorienting equivalents. The alternative the code itself suggests is to keep piling extra declarations into each generated class body, or to keep separate partial blocks like the TreeGrowFX one. That second route only compiles when every other declaration of the same class is partial too. Marking the generated side partial puts the generated and hand-written halves on equal footing. One thing to check: the TreeGrowFX block redeclares hook_ctor and hook_Invoke, using IntPtr for the method parameter. If a generated class for TreeGrowFX already declares those same names, they would clash once both halves are partial. Deleting that block avoids the question, but I should confirm TreeGrowFX still gets its ctor and Invoke hooks from the generated file.

What else has to change: each class probably also exposes an add/remove event for BeginInvoke and EndInvoke, wired through HookEndpointManager. Those would stop compiling once their delegate types are gone, so they have to go in the same step in every affected file. I still need to search the project for any remaining reference to orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke or hook_EndInvoke, including doc comments like the class summary that still lists BeginInvoke and EndInvoke. Signatures must stay exactly as they are. ValidateOrAttemptReorienting keeps its ref int style parameter in Invoke, and ConsideredSolidTileForAnchor keeps its bool return.

A test should check, by reflection, that each OriginalMethodDelegate hook class has exactly the ctor and Invoke orig/hook pairs and no member whose name mentions BeginInvoke or EndInvoke. It should also attach and detach a hook_Invoke handler on one of them and check that a call through the delegate reaches the handler with its arguments intact. That includes the ref parameter coming back modified in the ValidateOrAttemptReorienting case.